The test harness can boot the game only into a brand-new temporary save folder, so no test can check that a town survives a restart. It also gives tests no short way to read bag counts or the building on a cell, to get past the tutorial, or to buy a building from the shop. I want a test that starts a first run, skips the tutorial, buys a house, waits for the autosave, then boots again on the same folder and sees the house, the lowered gold and the tutorial still finished. Saving and loading is the core of the town builder.

Today Boot always points Application.persistentDataPath at a fresh temp subdirectory, resets EngineLoop and builds a new GameRoot. That is fine for one run, but a save-and-reload test needs a second boot that reuses the first run's folder. The plainest fix is an optional folder argument that falls back to a new temp directory when null. Existing callers keep their behaviour, and a reload test can pass Application.persistentDataPath back in. A separate "reboot" method would only duplicate the setup.

Tests also need short ways to talk about the town. I want named item ids for gold, exp, diamond, wood and the briefcase, and building ids for the houses, sawmill, rubble and wasteland, so asserts read as game terms rather than bare numbers. Count reads the bag through Recoder.m_bag.GetItemCount, At reads a cell through Map.GetBuildingData, and IdAt reads its prefab id. For the tutorial, I copy what the first dialog's skip option does: EndTeacher on the current teacher with -1. I do that rather than marking steps by hand, so every feature opens exactly as it does in play. Buy finds the shop card with the matching m_buildingID and passes it to Center.BuyBuilding. That is the same route a dropped card takes, so gold is charged the real way. If no card matches, Find returns null, and I expect BuyBuilding to fail loudly rather than quietly pass. That still needs a look.

The auto-wiring has two gaps. The wiring depth of 4 probably stops before the fields that the shop and tutorial UI reach, so I raise it to 6. An Animation component that the wiring creates has no clip, while in the editor it would have one. So I give it a short named AnimationClip, letting code that plays the default clip run without hitting null.

Elsewhere, CommonTimeMgr must read the clock in Awake. Otherwise ObjTime.Init sees a stamp of 0, and every start looks like a first one. The test should check 25 cells on the first run, space at (0,0) and wasteland at (2,0), and 500 gold. After the purchase, it should wait until the autosave file exists and can be loaded. After the reboot, it should find House1 at (0,0), 400 gold, and no tutorial running.